The registry walk in the installed-app check names the first-level subkeys under Software\CyneRex as if they were a company or product. They are actually locales. These misleading names make the nested lookups hard to follow. Renaming them should make the code match the real registry layout, with no change in behavior.

ExistsLocal opens HKCU\Software\CyneRex, takes its subkeys, then the subkeys of each, and so on down to the apps. The first-level loop variables are called zennoSubKeys and zennoSubKey. That is an unclear name, and it doesn't say what those keys are. The same walk in the other forms uses names like company or keyProduct at that level, and in the keyProduct form that pushes every level down by one and leaves keyInstance holding what is really a version. The hierarchy is locale, then product, then version. So I'm renaming the first level to localeSubKeys and localeSubKey here, and aligning the other loops the same way.

This is a pure rename. The registry path, the GetSubKeys calls and the loop structure all stay as they are, so no logic changes. The only risk is missing a reference inside the loop body. Compiling catches that, because the old identifier would be undefined. An existing check that ExistsLocal still finds an installed app under a locale/product/version key would confirm nothing changed, though I still need to look at whether such a test exists.